Saving a portal user whose roles were never read or assigned beforehand crashes with a NullReferenceException during the role step. When that happens, the error handler can also fail while rolling back an already-finished transaction, and that second failure hides the real one. Save should work without touching roles first, and it should surface the original error.

In Save, the role section loops over this.portalRolesBLL.UserPortalRoles. That is the raw backing field, not the lazily creating PortalRolesBLL property. If no caller read or set the roles before Save, the field is null and the loop throws. The fix is to read the property in the loop. The property creates an empty PortalRolesBLL on demand, so the field is populated by the time the next statement, this.portalRolesBLL.AddDeleteUserRoles(transaction), reads it directly. That call can therefore stay on the field. The loop still stamps each role with portalUsersBLL.UserID, which for a new user exists only after the earlier save. I also need to correct the class-level comment that claims Save reads both fields directly and the in-line comment that claims the loop reads the field.

In the catch block, Rollback is called unconditionally. If the transaction has already been committed or rolled back, its Connection is null and Rollback throws its own exception, which replaces the original. Checking transaction.Connection != null first means the original exception e is what gets rethrown. A test should save a user without ever touching PortalRolesBLL and expect success with no roles written. A second test should force a failure after the transaction has completed and assert that the original exception propagates.